Several integration tests reach the collaborator, contact and address listing pages through the bare controller path with only a query string, such as /Colaborador?idEmpresa=… or /Contato?idPessoa=…. In the test host that short form does not reliably land on the listing action, so assertions about whether a CPF, e-mail or CEP appears or disappears read the wrong response and fail or prove nothing. The tests should address each listing page unambiguously, so that create, delete and access-control checks inspect the real rendered list for the given company or person.

The tests in this file build listing URLs as "/Colaborador?idEmpresa={…}", "/Contato?idPessoa={…}" and "/Endereco?idPessoa={…}". They use them in two places. One is with GetStringAsync, to assert that a formatted CPF, an e-mail, a phone number or a CEP is present after a create or gone after a soft delete. The other is as the second argument to Postar on the Delete calls. That argument is probably the page the helper loads before posting, perhaps to pick up a form token, since Create and Edit calls pass their own form pages there. Every check that depends on the listing therefore depends on that short URL reaching the Index action.

I think the bare controller segment is the cause. Whether "/Colaborador" with no action maps to Index depends on how the app's route template and defaults are set up. I still need to confirm that, but the symptoms point to the short form not resolving to Index here. If it resolves to some other page that still returns success, then Contains assertions fail and DoesNotContain assertions pass vacuously. The vacuous pass is the worse outcome, because the soft-delete tests for collaborators, contacts and addresses would then prove nothing about the list hiding excluded rows.

I could change the routing so the bare controller path defaults to Index. That changes behaviour for every real user and every link in the views, and it is not what these tests are meant to cover. Writing "/Controller/Index?…" explicitly in the tests keeps production routing as it is and makes the intent plain. The query strings stay exactly as they are, so idEmpresa and idPessoa still pick the company or person being listed.

The same pattern appears in the authentication tests, and it has to change there too. The dual-login test expects OK for an administrator and an "acesso-negado" redirect for an operator on the collaborator list. The logout test expects OK before logging out and a redirect to /Conta/Login afterwards. Those now target "/Colaborador/Index?idEmpresa=…" as well. The logout check on the returned page also stops matching a form action attribute and looks for the Usuario input, which ties it to the login form's content rather than to how its action URL is rendered. Separately, the collaborator controller's create path gets a fix. When the Torre de Controle admin flag is set for a person who already exists, that person was read untracked, so adding the new SISTEMA administrator link through the navigation collection would not be saved. The link needs IdPessoaColaborador set and has to be added to _context.PessoaPessoas directly. A new person (IdPessoa == 0) keeps the navigation route.

The edge cases are in the delete flow for a collaborator linked to two companies. After removing the AUTONOMOS link, that link must have DataExclusao while the person and the TORRE_CONTROLE link stay active. The AUTONOMOS list must no longer show the CPF. A second delete from TORRE_CONTROLE must redirect and leave every link excluded. Each of these list fetches now goes through the explicit Index path, so the DoesNotContain checks actually read the filtered list.

After this, the tests should pin down a few things. The list for a given company or person shows a newly created record. It stops showing the record once DataExclusao is set. Access control on the list returns OK for an authorised role and redirects to acesso-negado otherwise. Logging out sends later list requests to /Conta/Login. I also want a test that covers the existing-person admin path so the untracked-entity fix stays in place.